When `--web-path` names an application's folder exactly, but in a different case from the application's configured path (for example `/APP` for an application registered as `/App`), the tool does not resolve it to that application's physical folder. IIS treats URL paths case-insensitively, so users expect `--web-path=/APP` to act on the application's own web.config, just as `/App` does. Today the exact-match case behaves differently from subfolder paths, which already ignore case. The fix should make matching of web paths consistent and case-insensitive.

The lookup in ASPNETConfigure walks each application's virtual directories. It builds a path from the application path plus the directory path, with the trailing slash trimmed. It then keeps the longest such path that either equals `webPath` or, followed by `"/"`, is a prefix of `webPath`. The prefix test already uses `StringComparison.OrdinalIgnoreCase`, but the equality test is a plain `==`. So `/APP/sub` finds the `/App` application, while `/APP` on its own does not. It probably falls back to the root application and resolves to a folder named `APP` under the site. That is the wrong place.

The smallest fix is to make the equality test `string.Equals` with `OrdinalIgnoreCase`, which matches the prefix branch. I thought about normalising `webPath` to lower case up front. I decided against it, because `webPath.Substring(path.Length)` feeds into the physical path, and the remainder below the application should keep the user's casing. With per-comparison ignore-case, the length bookkeeping still works, since the match is exactly the same length as `path`. The substring after it is empty for an exact match, so `Path.Combine` gives the directory itself.

The test setup needs a second application on the example site. I'll add `/App`, pointing at a new `app` folder next to `www`. Then I'll extend the web-path test: `--debug-mode=true` with `--web-path=/APP` must exit 0 and write `debug="true"` into `app/web.config`. I'll also update the test's summary comment to mention application folders. The existing `shop` assertions should keep passing, because the root application still matches everything else.